The sync dialog's load path calls device members (GetModelNumber, GetFamily, GetPlaylistManager, GetLoadType, FileSystemCopyFromDevice) that the device types the rest of the project uses do not offer, so the view fails to build. It should build and keep its current start condition.

Right now the dialog reads the model family from `sourceDevice.GetModelNumber().GetFamily()` and casts `GetPlaylistManager()` to `DeviceCapabilities` to check `GetLoadType()`. It starts the copy through `FileSystemCopyFromDevice`. Other views reach the same data through short accessors whose names are unclear. `c().x()` gives the platform or model value, `q()` gives the capabilities object, `cu()` gives its `ConnectionState`, and `f(handler, null)` starts a device operation. I am switching this call site to those accessors rather than adding wrapper methods on the device types. That keeps the usage consistent with the neighbouring code. Whether other callers still use the old names needs a check.

The logic itself stays the same. The copy starts only when the value is 128 and the state is not `Loaded`. `OnSyncCompleted` is passed as the completion handler, and `HandleProgressChanged` is attached through `IProgressReporter`. A test should pin down three things: the operation starts only for 128 with a non-Loaded state, the returned task is stored in `task`, and the progress handler is attached.